In the settings migration step, the local variable that receives the stored nVidDX9HardFX entry is named `padHardFx`. That name is unclear and does not say what it holds. Anyone reading the 12-to-14 migration logic has to guess. It should be renamed to describe its content: the raw line read from the global settings. Behaviour must not change.

The migration code looks up the "nviddx9hardfx" key in the `global` dictionary using TryGetValue. The out variable is `padHardFx`. That value goes to `Number` with a fallback of -1, and if it parses to 12 the entry is rewritten to "nVidDX9HardFX 14". A record of the migration is then added to `migratedLayouts`. The "pad" prefix says nothing about the value. The value is the whole stored line, so `Number` probably has to pull the number out of text such as "nVidDX9HardFX 12". A name like `hardFxLine` makes that clear, and it sits better beside how `global` entries are written back elsewhere.

This is a plain local rename. The variable is declared just before the `if` and used only inside that one condition, so nothing else needs to change. I keep the declaration separate rather than folding it into an inline `out string` form, so the surrounding style stays as it is. Existing tests should still show that 12 becomes 14 exactly once, and that other values or a missing key leave the file unchanged.